If two sale-screen actions get the same key gesture, even with different letter case, the sale screen can no longer load its key bindings. Saving a gesture for one action should leave that action as the gesture's only holder, so the bindings always load.

Right now `KeyBindingRepository.Set` upserts on `action` only. Nothing stops "Search" holding "F2" while "Lock" holds "f2". `ReloadBindings` builds a case-insensitive dictionary keyed by gesture, and `ToDictionary` throws on a duplicate key, so the sale screen breaks. I could dedupe in `ReloadBindings`, but that only hides the conflict there and leaves the rows inconsistent. Instead, the save itself should give the gesture to the new action. Before the upsert, I delete any row whose gesture matches case-insensitively (COLLATE NOCASE) and whose action is a different one. The action that lost its key then simply has no row, which is why the admin grid needs to list every action, bound or not.

The test should pin down three things. Stealing "f2" removes "Search" entirely. Rebinding "Pay" from F5 to Ctrl+F5 keeps a single "Pay" row. Afterwards the case-insensitive dictionary built from `GetAll` resolves "F2" to "Lock".